The parameter names used to set up the organisation picker (valuemember and displaymember) are misleading. The "value" member is what the combo box actually displays, namely the organisation's name, and the "display" member feeds the linked KRS box. The names should say what each member really supplies, so that callers stop passing them in the wrong order.

Right now AddOppField takes valuemember and displaymember. When the List bit of att is set, it builds a PageOppField, sets the name and attribute, and forwards both strings to SetDataSource. Inside SetDataSource, valuemember becomes the combo's DisplayMember, which is the organisation name. Displaymember is stored as the KRS member that is pushed to the linked KRS box. These names come from ordinary WinForms data-binding vocabulary and describe the roles backwards. Anyone reading AddOppField would expect displaymember to be what the box shows.

I am renaming the parameters to nameMember and krsMember, both here and in SetDataSource, and updating the comment to match. Behaviour and argument order stay the same, so existing positional callers keep working. Callers that use named arguments, if there are any, still need a look. On the other side, SetKrsFieldName becomes SetKrsField, because it takes a field, not a name. Its call sites must be updated. A test should confirm that the combo shows the name and that the KRS box receives the KRS value.